The code still refers to internal development stages ("Stage 28", "Stage 31", a feature preset named Stage6) that mean nothing to anyone reading it now. Migration comments and the legacy 1С feature set should describe what they are rather than which stage introduced them.

The schema migration list in SqliteDatabase has comments like "v20 — Stage 28: the licence store" and "v23 — Stage 31: history of the licensed modules…". The version number already identifies each migration, and the stage label is project-history noise. I'll keep the version and the description and drop only the stage prefix. Only the comments change. The SQL text and the order of the migrations stay exactly as they are, so existing databases are unaffected.

The same cleanup touches OneCFeatures. The Stage6 preset is really the feature set for a 1С base without the package, the one with no /capabilities. I'll rename it to Legacy so it matches OneCCapabilitiesSource.Legacy, and update its summary to match. Every reference has to follow the rename: the HTTP adapter's fallback path, OneCAdapterTests, and the write-back test stub. I'll grep for any other Stage6 uses. The flags stay the same, so the existing adapter test, which compares the reported features against the preset, still pins that behaviour down.